Several local variables in the group search and join form have meaningless names (fa, iq1, column1, i), which makes the paging, join-request, result-grid and join-result code harder to read and maintain. For example, the field holding the total hit count is called fa, and the join result code is just i. Rename these locals to names that say what they hold. Nothing should change in behaviour: paging, join requests, the hidden activation column and join-result handling must work exactly as they do now. Only readability should improve.

The form handles XMPP search replies and group join requests through several code paths. After a search reply it reads the FORM_TYPE field into a local called fa and converts its value into the total hit count that drives PageCount. The join branch builds a SearchIq into a local called iq1, gives it a data form, sets To and Type, and sends it through IqGrabber with OnAddGroupResult. When the result grid is built, a hidden DataGridViewTextBoxColumn named column1 is added for the raw activation code "ac". The join-result handler converts the FORM_TYPE value into an int called i and tests whether it is greater than zero.

None of this is broken. The problem is that the names tell a reader nothing. The comments beside each spot already explain what the value means, which suggests the names were never chosen with care. I want names that carry that meaning: formType for the FORM_TYPE field, iq for the join request, acColumn for the hidden activation column, and code for the join result code.

I rename only locals and leave every field, method and control alone. Renaming _IdSearchRequest or the handlers would touch other parts of the class, and possibly designer code, for no real gain. Renaming f in the join-result handler does not help either, because the name f is reused for fields elsewhere in the same method. I could rename fa to total, but total is already the int it gets converted into. So formType names the field, and total stays the number. In the join handler I choose code rather than result, since the comment describes the value as a status code that can be positive, "-1" for already a member, or a failure value.

Each rename stays inside its own block, so I have to check for clashes. In the join branch, iq must not shadow another local or parameter named iq in the enclosing method. C# rejects that at compile time, so a build will catch it, but I will scan the method first anyway. The same goes for code and acColumn in their methods. The column's Name and DataPropertyName stay "ac", so lookups by name elsewhere are unaffected, and the HeaderText is unchanged.

No behaviour changes, so no new test is strictly needed. A clean build is the main check. Beyond that, I would run through a search with more than one page to confirm the page count. I would also join a group and confirm that the result handler still branches the same way for positive and non-positive codes.